On SQL Server, the date and date-time literals we build for queries are written day-first, so how they are read depends on the server's language and date settings. Some setups swap day and month or reject the value outright. Dates must be read the same on every SQL Server.

Right now `Fd` wraps SQL Server dates as a quoted 'dd-MM-yyyy' string, and the date-time helper below it uses 'dd-MM-yyyy HH:mm:ss'. Access gets a #-delimited month-first literal, which is unambiguous there. SQL Server, though, reads a dashed numeric string according to its session language and DATEFORMAT. Under a month-first setting, 05-03-2024 becomes 3 May, and a day above 12 makes the conversion fail. That is the bug.

I'll keep the quoted-string approach so callers don't change, and only switch the formats. For dates, yyyyMMdd is read the same regardless of language. For date-times, .NET's "s" pattern gives yyyy-MM-ddTHH:mm:ss, and the T separator makes SQL Server treat it as ISO 8601 whatever the settings. The Access branches stay as they are, and I'll update the comment. A test should pin 5 March 2024 to '20240305', and a fixed date-time to its exact ISO string. It should also use a day above 12 so a day/month swap can't pass.